The IsErrorString method in the calculation engine uses unclear parameter names: `s1` for the token and `_stack`, written like a private field, for the stack. Rename the parameters so the signature reads clearly, and keep the method's behavior exactly as it is.

IsErrorString strips TIC from the incoming text. If the result is non-empty, starts with '#', and is found in ErrorStrings, it clears the stack, pushes the error, increments i and returns true. The logic is fine. The trouble is naming. `s1` says nothing about what it holds. `_stack` carries the underscore prefix that usually marks a field, so anyone reading the body could think the method touches instance state when it only mutates the caller's stack and i, both passed by ref. Renaming them to `token` and `stack` fixes both problems.

This is a purely local rename. Only the parameter names and their uses inside the body change. Types, ref modifiers and parameter order stay the same, so callers that pass arguments by position need no edits. I'll still check for any named-argument calls. The existing tests should pass unchanged: an error token clears the stack and leaves only that token, and a lone "#" or an empty string returns false.